Enemy waves misbehave in two ways. In normal levels, if the next wave begins while the previous wave is still spawning, the remaining spawns switch to the new wave's roles, and the "all waves finished" flag can be decided by the wrong wave. In endless mode, once play passes the last configured wave, the overflow waves restart their numbering at zero. That can fire an extra wave and drop the difficulty budget below the last configured level. Each wave should finish spawning its own roster, and endless overflow should continue on from the last configured wave.

NormalGenEnemy walks levelConf.waveList[wave.waveId].waveRoleList and spawns each role roleNum times. It reads wave.waveId fresh on every loop pass. Because it is a coroutine, it probably yields between spawns. If wave.waveId moves on mid-run, the loop bound and the roles both switch to the new wave part way through. The closing check then compares the shared waveID field, not the wave this run started with, against waveList.Count - 1. So waveEnd can be set by a run that was spawning an earlier wave. I capture the wave id into a local at the start of the coroutine. The loop, the role lookup and the final-wave check all use that local, so each run finishes its own wave. It is one read at the top, not a lock or a guard against overlapping coroutines. Overlapping runs are fine as long as each keeps its own wave.

In the endless branch past the configured list, waveID is set to (time - lastLevelTime) / levelTimeAdd, truncated. Right after the last entry's levelTime that gives 0, while the list branch has been using indices up to Count - 1. So the value changes and a spurious new wave starts. The budget curEndlessLevelLV is the last entry's levelMaxLv plus (waveID - (Count - 1)) * levelLvAdd, and that difference goes negative. The budget formula already assumes overflow waves number on from Count - 1. I make the overflow waveID match it by adding Count - 1 to the truncated quotient, in both the comparison and the assignment. The budget line stays as it is.

With the new numbering, time just past the last levelTime gives Count - 1. That equals the id the list branch last set, so no wave fires until a full levelTimeAdd has passed. With a single configured entry the offset is zero and nothing changes. I update the worked example in the comment: two entries, last levelTime 60, levelTimeAdd 30 and time 95 give 2.

A test should pin down three things. An overflow wave's id and budget must never fall below the last configured entry's. The first overflow wave must start only after one levelTimeAdd. A normal-level coroutine that overlaps the next wave must still spawn only its own roster and leave waveEnd false unless it is the final wave.